Char literals written with octal or hexadecimal escapes don't translate correctly. The vb7 output doesn't keep the escape digits after the right literal prefix. An octal escape up to 377 isn't typed as a byte. The csharp output should write the value as a four-digit \x escape. Translated programs need to come out right.

Today the branch at case 1956 converts Value with StringToNumber and checks it with LessOrEqual against m18196. It picks DollarByte through 1954 when the check succeeds and DollarInteger through 1953 otherwise. But m18196 is just a placeholder StringAtom named "m18196", so the number is compared with a meaningless string. An octal escape like 377 therefore never lands on DollarByte. The fix is to make m18196 an IntegerAtom aliasing UnsignedByteMaxOctal, the octal digits of the largest byte. I'm making it a number and not a string limit such as OctalByteLimit because the left side of LessOrEqual is numeric after StringToNumber. The same placeholder problem affects OctalCharPrefix and Vb7CharPrefix, which I'm pointing at VbOctalPrefix and VbHexPrefix.

In this file only the comment changes, to record what m18196 means. The tests should pin down several results. Octal 101 should become "&O101" and hex 03A9 should become "&H03A9". Octal 377 should get type $byte, which is the boundary, since the test is inclusive. Under csharp, 377 should become "\x00FF".